When a company folder is archived, the helper explicitly opens the company database connection on the repository context and never closes it. The context is never disposed either. Repeated archive calls therefore leak connections. The connection and context should always be released, even if archiving fails.

Right now the code points compRepo.Context at the company database through ConnectionTools.ChangeDatabase and then opens the connection by hand. That manual open probably exists so the TransactionScope keeps using one connection instead of escalating. Inside the scope it delinks folders whose link status is "Linked", calls ArchiveFolder, and completes the scope. Nothing afterwards closes the connection or disposes the context. It stays open until garbage collection gets to it, and that can drain the pool when many folders are archived.

I'll wrap the existing using block in try/finally. The finally closes compRepo.Context.Database.Connection and then disposes compRepo.Context. Cleanup then runs whether the transaction completes or throws partway through a delink or the archive. The TransactionScope is disposed before the connection closes. I'm leaving the transaction logic alone.

I still need to check whether compRepo or its Context is used again after this branch. If it is, disposing it here would break that later use.

A test should confirm that the connection is closed after both a successful archive and a failed one.